In the test that suspends the device process and checks that the heartbeat fails with CihazBaglantiKoptu, the task call is written with the fully qualified System.Threading.Tasks.Task. This makes the assertion long and noisy next to its neighbours. It should read like the rest of the file, with no change in behaviour.

The test sends "kill -STOP" to the device process and then asserts two things. Inside a task, Nabiz must throw CihazBaglantiKoptu, and that task must finish within 20000 ms. The task is created through the full System.Threading.Tasks.Task name, because the file imports System.Threading but not System.Threading.Tasks. I want to import the Tasks namespace and call Task.Run directly. The logic, the timeout and the nested Assert.Throws all stay the same.

One thing to check is whether a plain Task can be ambiguous. The LandeDor.Cihazlar namespaces, LandeDor.Cihazlar.Benzetim and any other imports at the top of the file could also define a type called Task. If one does, the short name will not compile or will bind to the wrong type, and I should keep the full name there instead. If the build succeeds, the test behaves exactly as before. No new test is needed, because this is only a readability cleanup.